In the order window, pressing Return in the search box looks up the typed product ID in the in-memory LoadAndSaveDatabases.ProductDatabase instead of the product control pc that the rest of the window uses. As a result, the order can pick up stale or missing products. The lookup should use the same product source as everything else.

Right now TextBox_Search_KeyDown, on Return, walks LoadAndSaveDatabases.ProductDatabase and adds every product whose ID equals the box text exactly. It then refreshes ListView_Bestellung, and the box is cleared whether or not anything matched. The existing comment even points out that this search skips pc, which is probably a leftover from before the window was moved onto the product control. If the static collection and the database drift apart, Return can add outdated data or find nothing at all. I'll loop over pc.getProducts("") instead. I'm assuming an empty filter returns every product, and I still need to confirm that in the product control.

I'll keep the exact ID comparison, the add for every match, and clearing the box on no match exactly as they are. The comment should no longer single out ProductDatabase. A test should enter a known ID and check that the product comes from pc and is added. It should also enter an unknown ID and check that nothing is added and the box is cleared.